The forecasting service has fallen out of step with the shared data shapes around it. The rows of the institution's realized list no longer expose the id it reads. The per-day launch query returns the total as text and the purchase link as a nullable id, while the day's launch record wants a decimal and a yes/no flag. Bring it back in line so the day's slack and the day's launches compute correctly again.

In FolgaDeHoje I build a set of ids from RealizadoDaInstituicao.Linhas and read each row's LancId. The reconciliation service now takes the launch id from those same rows as IdLancamento, so I switch to that name here too. The logic stays as it is: an empty set still returns zero. Projecting a different field, such as the row's own Id, would quietly hand back the wrong ids.

In the per-day query, the row type now carries Total as a string and CompraId as a nullable value. LancamentoDoDia still takes a decimal total and a boolean for whether the launch came from a purchase. I parse Total with CultureInfo.InvariantCulture so the parse does not depend on the machine's culture, which could be pt-BR. I turn CompraId into a "has purchase" flag with a not-null check. It is probably worth confirming how the text total is written in storage, in case it is ever in exponent form. A test should check that a stored "1234.50" comes back as 1234.50 under pt-BR culture, and that a launch without a purchase gives false.